Three places in the PCS namespace look up tests in lcTests by their test id and store the result in a local called `Mmy`. The name says nothing about what the variable holds, so each block is harder to read than it should be. I'd like these locals renamed to something descriptive so the lookup logic reads clearly. Behaviour, including which match wins when several tests share an id, must not change.

Each of the three blocks filters `lcTests.Cast<cTest>()` by `Id_Test` and assigns the result to `Mmy`. The first compares against `lcIdTestSelected` and keeps the last match's `Name` and `Id_Test`, cast to `cTest.enTestType`. The second also compares against `lcIdTestSelected` and keeps the last match as `myTest`. The third compares against `ID_Test` and takes the first match, breaking out of the loop, so the `new cTest()` default survives only when nothing matches. The only problem is the opaque name. I'll call it `myMatches`, which says it is the set of matching tests and keeps the `my` prefix the surrounding code already uses (`myTest`, `myTipoTest`). Each `var` is local to its own block, so using the same name in all three causes no clash.

I'm deliberately leaving the rest alone. The `Count() > 0` guard before each `foreach` adds nothing, because an empty sequence simply doesn't loop. The last-match and first-match choices could also be expressed another way. But changing either touches behaviour or evaluation, and the comments document the current choice, so this stays a pure rename. Within this file the variable is only referenced in these three blocks, so nothing else needs updating. A test isn't really warranted for a rename. If one exists, it should confirm that with duplicate ids the first two paths still pick the last match and the third still picks the first.